The item scripts contain misspelled identifiers. PhoneItem's hide coroutine is named DeselectCorountine, and FloorplanItem has DesleectCorountine and LoderSetItemEnabled. These typos make the code harder to search and read. They should be spelled correctly, with no change in behaviour.

In PhoneItem, deselecting starts the private coroutine DeselectCorountine. It plays HideAnimation on PhoneGO and sets isOn to false at once, so the shutter cannot fire while the phone hides. FloorplanItem has the same pattern under the worse spelling DesleectCorountine, and it also has a public LoderSetItemEnabled. The fix is a plain rename to DeselectCoroutine in both classes. It is done together so the two matching coroutines read alike and can be found with one search. Both coroutines are started by calling the method directly, not by a string name, so the compiler catches any call site I miss.

The public LoderSetItemEnabled is riskier to rename. Other scripts probably call it, and UnityEvents or SendMessage wiring in scenes or prefabs may reference it by name. I still need to check those and update them to LoaderSetItemEnabled. A test only needs to confirm that deselecting still plays the hide clip and that selection flags behave as before.